In the repositories, prepending a fixed filter to a caller's variable list of WHERE conditions is done by hand: allocate a larger array, set the first slot, copy the rest. It is noisy and easy to get wrong. Each such query should read as one clear expression, with identical SQL output.

Select_Deuda builds a new string array one longer than condiciones. It puts "T.nImporteTOTAL - T.nImportePagado <> 0" at index 0, copies the caller's conditions after it, and passes the array to Where with the "T." prefix. The Menu repository's Activos method does the same with "IsActive = 1". The manual CopyTo works, but it hides a simple idea: a fixed condition followed by the caller's ones. I can use LINQ's Prepend followed by ToArray instead. That gives the same order with the fixed filter first, and Where still gets a string[]. I keep the fixed filter at the front, not appended, so the generated SQL text stays identical.

Both files need a using for System.Linq. With an empty condiciones array, the result is still just the fixed filter, as before. A test should check that Select_Deuda and Activos produce the same WHERE clause, in the same order, with zero, one and several extra conditions.